Several spots in the project cast values to the type they already have, using `as` or explicit casts. In the property descriptor code for indicator parameters this makes a simple array sizing and loop hard to read. The redundant casts should go, with behaviour left exactly as it is.

When building the descriptor array, the current code sizes it as pdc.Count plus the parameter count. It gets that count by casting parList to List<IndicatorParameter> right after checking that it is one. The foreach then casts parList again, and casts each element to IndicatorParameter before passing it to IndicatorParameterDescriptor. Because its static type already gives Count and IndicatorParameter elements, I can read parList.Count and iterate it directly, so these casts do nothing. I am doing the same cleanup in the other files that have no-op casts.

I am keeping the `is` check rather than rewriting the expression in another form. Its result must not change. A null parList still gives zero extra slots, and the null guard still skips the loop, so the array holds only the base properties. A test should check two things: the collection has pdc.Count plus the number of parameters, in order, and a null parameter list gives just the base descriptors.